In ESP-IDF projects the main target node should sit at the project's own directory, and its tree should show the user's virtual folders next to the sdkconfig files, components, partition table and fragment file. Today it may anchor elsewhere and list other items instead.

Right now EspIdfMainTarget builds its Parent from ProjectBase.BaseDirectory. Its embedded nodes start with the two sdkconfig requests and the components' children. Then come the partition-table info and the fragment file, then whatever Project.GetExtraProjectItems() returns, with nulls dropped. ProjectBase is being reorganised into a partial class around the CMake target model. Callers elsewhere are moving to OpenFile, RequestConfigurationFileUpdate, FileLoader.Select, and TryGetVirtualFolder with a FolderType. So this target should follow the same path. The ESP-IDF sources and sdkconfig live in the project directory, so I anchor Parent at ProjectDirectory rather than BaseDirectory, which can probably differ. I also take the extra top-level nodes from the project's virtual folders, so user-made folders show under the main target.

WhereNotNull only filters null elements, not a null sequence. I still need to check that GetVirtualFolders returns an empty sequence rather than null when no folders are defined. A test should check two things: Parent equals the project directory, and a user-created virtual folder appears among the main target's children after reload, alongside the sdkconfig and partition nodes.